In the partial class MelroliaExportForm, the template-selection code passes `ExportWorker.IsBusy` when it opens `TemplateSelectionForm`. That name does not match the worker the form's other parts use for the template update check. Until it does, the form will not build, or the dialog gets the wrong "still checking" state. It should use the same worker the rest of the form starts and listens to for template checks.

When the template dialog opens, the code builds `TemplateSelectionForm` with `Me`, `Document`, `m_tTemplateBackground` and a busy flag read from `ExportWorker`. Elsewhere in the form, the template update check is to run on `BackgroundWorker1`. `CheckForTemplateUpdates` is to be wired with `Handles BackgroundWorker1.DoWork`, `OnTemplateCheckCompleted` is to handle `BackgroundWorker1.RunWorkerCompleted`, `BackgroundWorker1.RunWorkerAsync()` is to start it, and the DPI-change path is to test `BackgroundWorker1.IsBusy` before `LoadTemplates()`. `ExportWorker` probably isn't a field any more, or at least isn't the template worker. Either way the flag passed to the dialog is wrong or won't compile.

I'll point this one reference at `BackgroundWorker1` instead of keeping a separate alias. That keeps every template-related busy check on the same component the `Handles` clauses bind to. I still need to check that the designer declares `BackgroundWorker1` `WithEvents`, since those clauses depend on it. I also need to confirm no other references to `ExportWorker` remain. A test should open the template dialog while the check is running and confirm the dialog sees it as busy, then open it after completion and confirm it sees not busy.